Dialogue timeline events get their timing wrong in several places. If a dialogue is stopped and started again, its first line is wiped before its full duration has passed. Jumping into a dialogue, as a checkpoint restore does, can land on the wrong line once the speaker has changed. Scrubbing in the editor shows a line's text during the communicator noise that follows it. A stopped dialogue leaves its old text in the label. The event also stays subscribed to option changes after it is torn down. Live play, jumps and editor scrubbing should all follow one timing.

The playback coroutine in TEShowDialogue waits for a line's `dialogue.GetDuration(d)` and then clears `dialogueLabel.text` without checking `_isRunning`. The check only comes after the item delay. So a run that was stopped while waiting can still wake up and blank the label. I add an `_isRunning` check straight after the duration wait and break out if it is false. I still need to look at how a restart resets `_isRunning` and the old coroutine, because the check only helps if the stale run sees itself as stopped. The stop path also only disables the label. I clear its text there too, so a later run or the editor never shows a stale line.

The jump path walks over the lines before the start point and adds `GetDuration(d) + GetItemDelay(d)` to `t` for each one. A comment says this leaves out the noise time on purpose. The total in `GetDuration` and the live playback both count `communicatorIcon.noiseShowTime` when `IsNextCharacterDifferent` is true. So every speaker change before the jump point makes `t` fall further behind, and the restored dialogue shows a line that should not have started yet. I add the noise time under the same condition and rewrite the comment, so that one timing model holds everywhere rather than having two to keep in step.

`UpdateTo`, used for editor scrubbing, has the opposite mistake. It adds the noise time to `num` before checking whether `localTime <= num - GetItemDelay`. That stretches the span where the line's text shows by the noise time and moves the empty gap later. I add the noise only after the text check. The empty window then covers the delay and the noise together, and the second test becomes a plain `localTime <= num`, since the lower bound is already ruled out.

Teardown already removes the notification listener but not the `OptionChanged` handler. I unsubscribe it from `PersistentManager<OptionsManager>` when an instance exists. Tests should pin down these cases. A dialogue stopped at 1 s and started again should still show its first line 1.7 s later. A jump into a dialogue should pick the right line after a speaker change. Scrubbing into the noise window should leave the label empty.